When the HDMI-CEC calls that fetch a device name by logical address or a device type by index return without filling the output buffer, the C# wrappers read leftover heap data. This yields garbage strings or reads past the buffer. They should return an empty string instead.

Both wrappers allocate 256 bytes with Marshal.AllocCoTaskMem, keep a copy of the pointer in buffer, and pass the pointer by ref to the native cec_get_device_name_by_logical_address or cec_get_device_type. They then convert the result with Marshal.PtrToStringUni. AllocCoTaskMem does not zero memory. If the native side fails, or returns without writing a terminated string, PtrToStringUni scans uninitialized bytes until it happens to hit two zero bytes. That can produce junk text or run past the 256-byte block.

I'll write a UTF-16 null terminator at the start of the buffer with Marshal.WriteInt16(buffer, 0) right after allocating. An untouched buffer then reads back as an empty string. Zeroing the whole block would also work but isn't needed, because PtrToStringUni stops at the first terminator. I'm writing through buffer, which holds the same pointer as device_name before the call. A test should stub a native call that writes nothing and check that an empty string comes back.